Two problems in the filter overlay. Each restart of the render targets leaks the shader-resource and render-target views of the old textures. Also, a captured frame can still be presented right after the user turns the filter off. Restarts should free the old views, and once the filter is disabled no further frame should appear.

CreateTargets disposes the four textures _bA, _bB, _pA and _pB and rebuilds them, but the views made on those textures (_bASrv, _bARtv, _bBSrv, _bBRtv, _pASrv, _pARtv, _pBSrv, _pBRtv) are never disposed. Each view holds its own reference to its resource, so on every restart the old views keep the old textures alive as well. The simplest fix is to dispose each view with a null-conditional call just before the textures are disposed. On the first call the fields are null, so that case is harmless. I still need to confirm that the views are reassigned later in CreateTargets and that the engine's Dispose frees them too.

In the frame handler, _enabled is checked before the lock is taken, and under the lock only _sc is checked. SetEnabled(false) can run in between and clear the overlay, so a stale frame gets presented after it. I'll read _enabled again inside the lock. Moving the whole check into the lock is the alternative, but it would make every frame take the lock, even when the filter is off. A test should repeatedly restart the targets and check that no views are left alive. It should also disable the filter while a frame is in flight and check that nothing is presented after that.